A mine that blows early, when a tank touches it, still keeps its lifetime timer running. When that timer later runs out, the mine blows a second time and hurts whoever stands there. Each mine should explode only once, and a test should guard against the bug coming back.

Mine_Engine schedules LifeTimeDisable when the mine is enabled. Disabling the mine always spawns a small explosion, even when the parent is deactivated. If a tank sets the mine off before its lifetime ends, the mine is disabled, but the pending Invoke is never cancelled. When the lifetime ends, LifeTimeDisable still fires and probably disables again, which triggers a second explosion at the same spot. So the fix is to call CancelInvoke("LifeTimeDisable") in the disable path. OnEnable already starts a fresh timer, so a mine that is reused or put away starts over cleanly. I prefer this to adding an "already exploded" flag, because the stale timer is the real cause and a flag would need resetting on enable anyway.

In the strike-mine test I'll cut the mine's LifeTime to 4, down from the 60 used in the battle, so the stale timer would come due within the test. After the existing assertions, I note the ally's health, wait 2 more seconds, and assert it has not changed.